Setting calibration parameters on the eye-gaze device fails silently: when the native call returns an error code, nobody is told. Also, the eye-image subsystem is freed on the managed side without the native layer being told to shut it down. Both should behave like the rest of the wrapper.

Right now SetCalibrationParms wraps the struct in a SafeUnmanagedStructHandle and calls Unmanaged_EgSetCalibrationParms, but it throws away the int result. The class already has EvaluateErrorCode(int error, [CallerMemberName] string memberName) for this. So the fix is to pass the return value through it, as the other calls in the class probably already do, rather than hand-writing a new check. The CallerMemberName attribute means the report names SetCalibrationParms with no extra effort. I should confirm that EvaluateErrorCode treats the success value correctly for this native function.

In the cleanup path, when _safeImageInfo is non-null we dispose it and null it, but the native side never gets the matching exit call. I'll call Unmanaged_EgEyeImageExit(0) before disposing, so the native library releases its image resources while the buffer it refers to is still alive. The argument 0 needs checking against the native API. A test should show that a failing calibration call surfaces an error, and that teardown runs the exit call before the dispose.